In the FTP settings view model, some local variable names say the wrong thing. The proxy port check reuses the name of the server port check for a value that is the proxy port. Elsewhere there are a stray "e1" and a temporary that is only assigned once before use. Readers can take the proxy value for the server one. The names should match what they hold, and behaviour must not change.

The proxy port validation is a copy of the server port check. It normalizes _inputFTPProxyServerPort through NetworkCommonUtil.CheckPortNumberStr, stores the result in acts.CurrentActsModeContainer.Ftfs.Fpsp, and writes it back to InputFTPProxyServerPort when it differs from the input. The copy kept the local name serverPortStr, so anyone reading that block, or searching for where the server port gets set, is misled. I'll rename it to proxyPortStr and leave the null check, the CurrentActsModeContainer guard, the assignment and the write-back comparison exactly as they are. The comment already notes that writing back also runs InvalidateInheritedPasswords, and that path stays unchanged.

Two smaller cleanups go with it. In NotifyPropertyChanged, the event args variable e1 becomes e, which is the usual name. In InitializeFtpsCipher, the selFsdc temporary only passes the new FtpsCipher to SelectedFsdc, so I'll assign it directly. The setter still runs once with the same object, so any notification it raises is unaffected. Other files in this pass get the same kind of tidy-up. In the main view, a flag named allowInvalidFtpsCertificateForThisConnection actually records that the user root has been taken, so it is renamed to match.

These are local renames inside method bodies, so there are no callers to update and no public surface changes. A test should confirm that behaviour stays the same. A proxy port input that normalizes to a different string still ends up in Fpsp and is written back to InputFTPProxyServerPort. A valid, already-normal port sets isValidFTPProxyServerPort with no write-back.